Right now, when a row is added, updated or removed through a TableAdapter, its earlier values are lost. Nothing records who changed it, when, from which machine, or that it was deleted. I need a per-row history for tables, kept in the database alongside the table and updated on every save, so past states and removals can be audited later.

Today Create builds the table, or adds the missing columns, and then raises OnAfterCreate. The add, update and remove paths each run their SQL, reset StateRecord to eState.None and raise their after-event. Nothing captures the row's state, so the history has to hang off exactly those points. I'll put the logic in a separate TableAdapterLog class. It owns the twin table named TableName plus "Log" and decides when a row is logged at all: only when the key is a single AutoIncrement field. The adapter exposes it as a lazily created TableAdapterLog property, so adapters that never create their table or save pay nothing. I prefer calling the log directly to subscribing it to the OnAfter events, because subclasses and callers may attach their own handlers, and I want the log written before those handlers run.

In Create, the log table is built after the base table so its columns mirror the current fields. After add and update I write with the deleted flag false, after remove with true. All writes happen after StateRecord is reset and before the event is raised. Tests should pin down several cases. Each save adds one log row with an increasing InstanceLog for that row. A removal is flagged as WasDeletedLog. A table keyed by something other than a single generated number gets no log rows.